Several members still carry short, meaningless names, and the component tests use them: `cxy` and `cyd` on the view, and `SetWeapon` and `SetWeaponOutLine` on the weapon controller. A reader of a test cannot tell what it asserts. The names should say what each member means, so that the tests read clearly and are easier to maintain.

Right now the dissolve test animates the view out, then back in. Along the way it reads `view.cxy` and expects -0.08 and then 1.3. It also captures `view.cyd` and checks that it differs after the reverse animation. Going by the field defaults on ViewBase2, `cxy` is the dissolve progress (it starts at 1.3f) and `cyd` is the dissolve direction. I am renaming them `dissolveProgress` and `dissolveDirection`, and `dyo` becomes `ApplyDissolve`. In the weapon test, `SetWeapon(false)` flips the Root and ColliderRoot scale to negative y, so it really sets facing. `SetWeaponOutLine(false)` sets the hilt colour to the black weapon colour, which is a tint. They become `SetFacing` and `SetTint`.

The values and assertions must stay exactly as they are: -0.08 and 1.3 with precision 3, the not-equal direction check, and the scale and colour checks. That way the tests prove only the names changed. The same sweep renames `vm` to `GetEntities` and `dy` to `FightingPawn` in the other tests, and drops the unused `pn` stream alias class. Any caller of the old names elsewhere, including serialized Unity field names on prefabs, probably still needs a look.